On machines whose regional settings use a comma as the decimal separator, or a culture that doesn't match how the VAT rate is stored, the receipt's VAT amount comes out wrong or parsing fails. The VAT line should compute correctly whatever the system culture is, so totals are reliable everywhere.

The receipt-building code reads the VAT percentage from the fifth element of the string array stored in the TextBlock's Tag. It runs it through Convert.ToDouble with no culture, multiplies by subtotal and divides by 100. That parse follows the current thread culture. So a stored rate like "8.5" is probably misread under a comma-decimal culture, and "8,5" under a dot-decimal one. The resulting vat also feeds FullVAT, so the total VAT is skewed as well. The display TextBlock just echoes the raw string plus "%", so that part is not the problem.

I'm choosing to normalise the string by turning commas into dots and then parsing with CultureInfo.InvariantCulture. That accepts either separator no matter how the rate was entered. Passing only the current culture would still break for data entered under another locale. The file probably needs a using for System.Globalization, which I still need to check. Rates with thousands separators aren't a realistic concern here. A test should run under both an en-US and a comma-decimal culture and assert that "8,5" and "8.5" give the same vat.